When a mission runs out of time, the Instructor's message saying so never shows: the same update pass that puts it up also restores the HUD and hides the message lines straight away. The message should stay on screen for its usual time, so players learn why the mission ended.

In this pass of the Instructor's update, after the NOS label text is refreshed, the code always restores the HUD. It re-enables distanceLabel, re-enables NOSLabel only in stunt mode, and hides line3, line2 and line1. A message flashed earlier in the same pass, such as the time-out for a mission, probably also starts the currentTime countdown. The restore runs after it and switches its lines off before a frame is drawn.

The smallest fix is to run the restore only when currentTime <= 0f, meaning no message timer is running. Moving the flash below the restore or returning early would mean reordering code I would rather not touch. I still need to check that a currentTime left over from an earlier message cannot keep the HUD hidden longer than intended. A test should step frames through a mission timing out and confirm that a non-empty Instructor line is active and printed.